The SMTP agent leaks state and resources across messages. In a session with several messages, a later message can be scanned with the quarantine release value left over from an earlier message that carried the release header. The shared-memory stream is not released when setup or scanning fails. The MIME read stream opened to copy unchanged content is never closed. Header lines that still contain CRLF reach the scanner unstripped. Each message should be scanned with only its own data, and resources should be freed on failure.

The scan parameter array m_arrScanParams is reused for every message. Slot 12 holds the quarantine release value, and it is only assigned inside the QuarantineSkipRulesMultiServer branch. So when a message comes in without X-SOLVEREN-Quarantine-Release, the previous message's value stays there. I'll reset slot 12 to an empty string before that branch. That is simpler and less fragile than clearing it on every path that can skip the assignment. The other agent has the same pattern, so it needs the same reset. Next, the header loop calls headerString.Replace and throws the result away, because strings are immutable. The CRLF is therefore never stripped, and I'll write the replaced value instead.

Both catch blocks need to dispose m_cShmemStream and set it to null. In the init catch the stream may not have been created yet, so I'll use ?.Dispose() there. In the scan-error catch a plain Dispose is probably fine, since the stream was set up earlier, but that is worth a look. The DKIM agent's error path needs the same cleanup. GetMimeReadStream returns a fresh stream each time, so I'll wrap it in a using block around CopyStream. The test should send two messages in one SMTP session, the first with the release header set to r1 and the second without it. A recording scanner should then see "r1" for the first scan and "" for the second.